The skin loader in SkinDatabase stores the parsed skin list in a variable called emoteData, which reads like code copied from the emote database. Rename it so the name matches what it holds and nobody mistakes this loader for emote handling. Behaviour stays unchanged.

The loader reads the TextAsset at "Skins/Skins" from Resources and parses it with JsonMapper.ToObject into a JsonData array. It then loops over each element, re-serializes it with ToJson, and deserializes it into a Skin that it adds to database. The logic works, but the local variable is named emoteData, which is misleading in a skin database. The name was probably carried over from similar emote-loading code. Anyone reading or searching for emote handling could end up here by mistake.

I'm renaming only the local variable, to skinData, in its declaration, the loop bound and the indexed access. The resource path, parsing and element handling stay exactly as they are. Because the variable is local to this block, nothing outside needs to change. Loading the skin list, both its count and its contents, should behave the same as before. A test would only need to confirm that.